The reward slot tooltips (diamond, coin and medicine slots) write the tooltip data type as `MyBeautyFactory.ToolTipData`, even though the code already sits inside the `MyBeautyFactory` namespace. This makes these handlers harder to read and inconsistent with the rest of the code, which uses the short type name. I'd like the short form used throughout, with no change to what any tooltip shows or how it opens.

The file is inside `namespace MyBeautyFactory`. The `onPointerDown` handlers for the diamond, coin and medicine reward slots each declare their tooltip data as `MyBeautyFactory.ToolTipData`. Two of them also construct it that way, using the main canvas scale. The medicine handler assigns the result of `ToolTipController.Instance.GetProperToolTip(medicine)`. C# looks up unqualified names in the enclosing namespace before any `using` directives. So a bare `ToolTipData` already resolves to the same type, and the prefix is just noise. Even if another imported namespace also had a type with that name, the enclosing namespace would still win, so shortening it cannot change which type is picked. It is still worth a quick look at the project's namespaces to confirm nothing unusual like a nested type shadows it.

I'm keeping this to the tooltip type only. The `UnityEngine.Events.UnityAction` qualifications on the same handlers stay as they are, so the scope remains narrow. A `using` alias isn't needed, since there is no conflict to resolve. Nothing else in this file needs to change for this. Behaviour should be identical: the project must compile, and pressing each kind of reward slot should still show the same tooltip type, title and text. That check is what a test or a manual pass should pin down.